After a product code is claimed, the follow-up request for an account product ticket sends the claim's own identifier. The platform now expects the licence that code was bound to. For universal claims, and for the background authorization refresh, nothing should be sent. Product claims should then resolve to the correct licence. Separately, the announcement and activation-guide feeds should use their standard behaviour without per-call overrides in the main window.

Today, after a successful claim, MainWindow calls platformDataCoordinator.IssueAccountProductTicketAsync with null for universal claims and with claim.ClaimId for product claims. The background re-authorization path passes an explicit named argument, claimId: null. The coordinator is moving to take a preferred licence id instead of a claim id, so passing ClaimId no longer matches what issuance should be tied to. The code is bound to a particular licence, and that licence is the right key. I'll pass claim.SourceLicenseId for product claims and keep null for universal ones. The comment above the call also needs rewording so it talks about licences rather than claim ids.

Because the re-authorization call uses a named argument, it has to follow the parameter rename to preferredLicenseId, or it won't compile. Its meaning stays the same: null, meaning no preference. I still need to check every other caller of IssueAccountProductTicketAsync and confirm that the claim result type really carries SourceLicenseId. I also need to think about a product claim whose SourceLicenseId might be null. That case would fall back to the no-preference behaviour, which is probably acceptable, but I want to confirm it.

The DesktopAnnouncementService constructions drop includeBuiltInFallback and notifyForNewNotices. Those options are probably being removed or made defaults in the service itself, so I need to check that the resulting behaviour for both feeds is still what we want.

A test should pin down three things. A product claim forwards its source licence id. A universal claim forwards null. The refresh path forwards null.